Navigation out of the reading pane passes its values under the wrong names, so the receiving screens get nothing useful. Opening comments from an article probably does not load that article's comments. Moving on to the next article from the end of the reading pane may open an empty or wrong article. The browser fallback does not get the event that opened it or the section it came from. Every screen reached from the reading pane should receive the article, origin, event and section it is given, so that content and analytics stay correct.

The reading pane view model hands values to other screens through `ShowViewModel` with anonymous objects. MvvmCross matches those property names to the parameters of the target view model's `Init` by name. A mismatch fails silently: the target just gets default values. Today the comments commands, built in two places (when articles are first wrapped as `ActiveArticle`, and again in the loop that refreshes `OpenCommentsCommand` for each article), pass `Aid`. The next-article navigation to `ReadingPaneViewModel` passes `id`, in both the articles branch and the items branch. The `BrowserViewModel` fallback passes `eventName` and `channelId`. The targets' `Init` signatures probably use `articleId`, `senderEvent` and `currentSection` now, and I still need to check each one against these names.

The fix I want is to rename the anonymous properties at the call sites so they match what the targets read. The other route is to change the targets' parameter names back. But those view models are probably reached from other callers that already use the newer names, so changing the callers here is the smaller and more consistent move. The `origin` value passed alongside the article id keeps its name. The `url` value passed to the browser keeps its name too.

While I'm in this file, the `Evtevel.Core.Constants.Translations` and `Evtevel.Core.Strings` usings appear to be unused, and I'll drop them. Before removing them I need to confirm nothing else in the file refers to those namespaces, or the build breaks. `MvxTrackingCommand` still logs `EventNames.CommentsOpened` with the article and `AppSocialNetworks.Comments` before it navigates, so the tracking side of the comments commands doesn't change.

Beyond this file, I should search for other `ShowViewModel<CommentsViewModel>`, `ShowViewModel<ReadingPaneViewModel>` and `ShowViewModel<BrowserViewModel>` calls elsewhere in the project that might still use the old names. A test should pin the parameter bundle itself. It can use a mock view dispatcher that captures the `MvxViewModelRequest`, then assert on the keys and values in the request's parameter values:
- for comments, `articleId` holds the article's id;
- for next-article navigation, `articleId` holds the first article or item id and `origin` is `ReadingPane`;
- for the browser, `url`, `senderEvent` and `currentSection` are all present.

A round-trip test that lets each target's `Init` receive the bundle would catch any future renames on either side.